In the timer display's transTime method, the locals holding the minutes and seconds NumbersCtrl components have clumsy names (minutesobj1_NumbersCtrl, secondsobj1_NumbersCtrl) that make the alarm and normal branches hard to read. They should be renamed to plain, readable names. The same cleanup is going through other scripts for similar awkward local and parameter names. The timer's behaviour must not change: the same digits, colours, colon colour, alarm toggling and animation as today.

Today transTime fetches the NumbersCtrl component from minutesObj and secondsObj into two locals whose names carry an unclear "obj1" fragment and repeat the type name. It splits time into mins and secs (secs is time % 60). When mins is 0 and secs is at most GlobalValues.ALARM_SECOND, it sets both numbers and the colon Image to red and activates alarmObj. Otherwise it uses white, deactivates alarmObj and plays the "normal" animation on alarmAnime. Nothing is broken. The names just add noise to every setNumber call in both branches.

I am doing a straight rename to minutesNumbers and secondsNumbers. I considered inlining the GetComponent calls at each use, as the cleanup does in some other scripts, but here each component is used twice, once per branch. Keeping a single lookup into a named local avoids repeated GetComponent calls and keeps the branches short. Both locals are method-scoped, so there is nothing to update outside transTime, and no serialized field or public API is involved, which means scenes and prefabs are unaffected. Every reference in both branches must be updated so none is left behind. No new test is needed for behaviour. I still want existing coverage, or a quick check in play mode, to confirm that the red alarm shows at and below ALARM_SECOND with zero minutes and that white returns above it.